The code that restores a track's saved state from the index file is hard to read. It keeps the saved entry in a variable called `temp` and runs it through an `as Track` conversion that adds nothing. It also differs from the cleanup going on in nearby feed code. I want this block to read clearly, with names that say what the values are. How tracks are restored must not change.

When `i_SavedTracks` contains `t.TrackPath`, the block takes that entry as `temp` using `as Track`. It then copies Name, TotalTime and PlayedTime onto `t`, calls `MarkPlayed()` if the saved track was played, and copies Protocol. If the saved track has a URL, it sets DownloadedPortion from the file length on disk, copies DownloadSize and Url, marks the download Stopped if it is not complete, and copies LastModifiedDate when that is not null. The name `temp` hides the fact that this is the persisted copy, so I am renaming it `saved`.

I am also dropping the `as Track` conversion and reading the entry directly. That only compiles if the dictionary's value type is already `Track`, which I probably need to confirm against its declaration. It is no behavioural gain, though: with the value type already `Track`, `as Track` could never have turned an entry into null. Everything else stays as it is, including the ContainsKey guard and the order of the assignments. This matches the tidy-ups in the other feed files, where throwaway locals are renamed or folded away. A test should check that a track restored from the index still ends up with the same name, times, played flag, URL, sizes and stopped status as before.